The managed wrapper does not build. The application event sink and many wrapper properties and methods copy values between the COM interop enums and the public Valnovex.RAD2D enums. Many of these enums share a name, and C# has no implicit conversion between two different enum types, so each of these assignments is a compile error. I want the wrapper to compile again while passing the same numeric values in both directions. Events such as DocumentOpened, DragDrop, IsDropDenied, SolverErrorEvent and ValidateLocatedObject must still reach handlers with the values the engine sent.

The event sink in Valnovex.RAD2D.Internal implements RadInterop.DIApplicationEventsEvents. Each handler receives parameters typed as interop enums, such as RadInterop.ErrorStatusConstants. It puts them into locals typed as the public enums, such as ErrorStatusConstants, DragDropEventConstants, KeyStateConstants, DocumentOpenActionConstants, DocumentTypeConstants and ValidateLocatedObjectConstants, and passes those locals to the m_oApplicationEvents.RaiseEvent_* methods. Those assignments have no cast. Comments elsewhere in the codebase admit that the code relies on an assignment conversion between enums of the same name. C# does not provide that conversion, so the compiler rejects every one of these lines.

The fix is to add an explicit cast on each assignment. I use the fully qualified target type, for example Valnovex.RAD2D.DragDropEventConstants. The short names probably resolve to more than one enum in this namespace context, because the interop enums carry the same names. Qualifying the type removes any doubt about which enum the local receives. The locals keep their existing declared types, so the RaiseEvent signatures do not change.

I considered two alternatives. One is to retype the RaiseEvent methods to take interop enums, but that would push interop types into the public event surface. The other is to convert through a lookup table per enum, which is a lot of code for no gain. A plain cast keeps the underlying integer, and that is exactly what the old code assumed. The one risk is that the cast is only correct if both enums define the same members with the same values. A value the engine sends that has no matching public member still passes through as an unnamed integer. That is no worse than before, but it is worth checking the enum definitions side by side.

The DocumentOpened handler assigns the parameter named DocumentType to eOpenAction and NativeDocument to eDocumentType. These parameter names are unclear. I only add casts there and keep the pairing unchanged, and whether the names match their meaning needs a separate look. In DragDrop and IsDropDenied, the out parameters Cancel and DropDenied and the disposal of RADDataObjectFiles stay as they are.

The same pattern appears across the project, in both directions. Property getters need casts from interop to public enums, for example DockedLocation, CmdType, UIActiveType, Form, Orientation, the KeyPointType and HandleType outputs of GetKeyPoint, ActionType and EventType. Calls into COM need casts from public to interop enums, for example AddByPoints' fit type, AddByOffset's side, AttributeSet.Add's attribute type and SetLineLeading. The existing ColorConstants casts become ambiguous as well and need the Valnovex.RAD2D.Interop.RAD2D qualifier. I will fix those alongside this file and build until the compiler reports no remaining conversion errors.

A test should raise each sink method with known interop values and assert that the handler receives the public enum with the same integer value. That covers DragDrop and KeyState in both drag events, ErrorStatus, the validate constant, and both DocumentOpened values. It should also check that Cancel and DropDenied still reflect what the handler sets. For the property fixes, a round trip through a setter and getter should return the original public value.